The report module still builds its SQL by pasting request values straight into the statement text: report, field and filter Ids, subreport and union-report names, and the user's filter values. An Id or name with unexpected characters, or a filter value containing a quote, can break the query or change what it selects or deletes. Numeric-type filter values are inserted with no quoting at all. Every value that reaches these queries should be passed as data, never as SQL text, so reports, subreports and deletions behave the same whatever the user types.

Today the report class builds each lookup and delete by concatenation. Seleccionar-style methods for reportes, reportescampos and reportesfiltros append Id directly after "WHERE Id=". The report-delete method does the same three times for campos, filtros and the report itself. The report builder looks up the subreport and union report by wrapping Nombre in single quotes with no escaping. NombreCampos appends IdReporte. The filter check doubles quotes in Condicion but still appends IdReporte raw. The placeholders [Valor1a], [Valor1b], [Valor2a] and [Valor2b] are replaced in table and field expressions with the raw user values. In the conditions, ValorTexto is applied only when TipoCampo1 or TipoCampo2 equals "Texto". The user-condition builder appends Valora and Valorb unchanged.

The root cause is that request and database values become SQL text. For the fixed lookups the fix is straightforward: put @Id, @IdReporte, @Nombre and @Campo in the statement, and pass SqlParameter objects to RegistroConsultado, RegistroModificado and DatoTablas. Other classes, clsFormatoImpresion for example, are moving the same way, so the data-access class has to accept trailing parameters on all three methods. I still need to confirm those overloads exist with the signatures I'm calling, and that this file imports System.Data.SqlClient.

The placeholder substitutions are harder. The report definition holds SQL fragments, so the user's value gets spliced into a larger expression I can't rewrite into a bound query here. I'll route every substitution through ValorTexto, which is already used for FechaInicio and FechaFin. I'll drop the TipoCampo "Texto" gate so numeric fields also go through it. In the user-condition builder, both operands of BETWEEN and the single operand of other criteria go through ValorTexto(Criterio, …). The alternative, escaping only for text fields, is exactly the path that lets unquoted numeric input through. Keeping one formatting routine also means the quoting rules live in one place.

There are edge cases. Each SqlParameter can belong to only one command, so I create a new one per call. That covers the three deletes sharing @Id and the two @Nombre lookups. Ids arrive as strings, so the parameter is probably typed as text and the server converts it against the numeric column. A non-numeric Id should then fail conversion rather than rewrite the statement. A subreport or union name containing an apostrophe should now match its row instead of erroring. Numeric filters will now be quoted literals. SQL Server probably converts them implicitly in comparisons, but I need to check this against report definitions that use values in arithmetic or in ways where a quoted literal changes meaning. I also need to check how ValorTexto treats the LIKE and BETWEEN criteria, since it now sees every criterion.

Beyond this file, the same pattern appears in the listing page and the bulk-edit page. Those keep the delete Id, search condition, target table and target field in ViewState-backed properties instead of hidden fields the browser posts back. The bulk-edit page also initialises through CmbTablas_OnTextChanged so that state gets populated. Some statements in those files still concatenate IdEliminar, so they'll need the same parameter treatment as they're reached.

A test should confirm several things. Looking up, and deleting, a report with a well-formed Id touches exactly that report and its campos and filtros. An Id carrying extra text matches nothing or raises an error, and never widens the WHERE clause. A subreport whose name contains a quote is found. A text filter value with a quote filters literally. Numeric-field filters return the same rows as before. BETWEEN builds a valid range with both ends formatted.